The snippet view filter casts `source` to `EditableBuffer` on every call into the adornment manager. It also casts literal nulls to `ICodeMapProvider` and the snippet document's root element to `MSXML.IXMLDOMNode`. These casts appear to be redundant, and they are noise throughout the command-routing code. They also make it harder to see what types the calls really expect. A wrong cast would only fail at run time instead of at compile time. The filter should call these APIs directly, with exactly the same behaviour and overload resolution as today.

Today `SnippetViewFilter` gets the `AdornmentManager` from `source.Host.SourceFileExtension` and forwards almost every editor event to it. That covers typing (`BeforeTypeChar`, `AfterTypeChar`), clipboard handling, `QueryCommandStatus`, command execution through `ExecuteAction` and `ExecuteOwnCommand`, formatting after paste and snippet insertion, caret-line changes, and word-range lookup. At each call site it writes `(EditableBuffer)source`. The three `ExecuteAction` calls without a provider pass `(ICodeMapProvider)null`. In the snippet expansion helper, `document.documentElement` is cast to `MSXML.IXMLDOMNode` before `InsertSpecificExpansion` is called.

I want to drop these casts, and the reason they look unnecessary is the types involved. `source` is used as a real buffer elsewhere in the same methods; for example, `source.ApplyTextEdits` and `source.OnCmdFilter` are called on it directly. So the field is probably already declared as `EditableBuffer` or a subclass of it. I still need to confirm that declaration before touching anything. If `source` is typed as a broader base, such as the package's `Source` class, then every one of these casts is a real downcast and removing it would not compile. In that case the right fix would be to change the field's type, not the call sites. The same check applies to `documentElement`. The root element of an MSXML DOM document should already be an `IXMLDOMElement`, which derives from `IXMLDOMNode`, so the conversion should be implicit. I should confirm that the interop type in use here exposes it that way.

The null casts need a slightly different check. Removing `(ICodeMapProvider)` from a null argument is only harmless if `ExecuteAction` has no overload whose fourth parameter is another reference type. Otherwise a bare `null` becomes ambiguous, or quietly binds to a different overload. I will look at every `ExecuteAction` signature on `AdornmentManager` before changing those three sites. The other site passes `codeMapProvider` as a typed local, so it is unaffected.

I prefer removing the casts over the alternative that the code itself suggests: caching a local `EditableBuffer buffer = (EditableBuffer)source` at the top of each method. That would keep a runtime cast that means nothing if the static type already matches, and it would add a second name for the same object. Plain `source` keeps the call sites aligned with how the rest of the filter already uses the field.

Behaviour should not change at all. The same objects reach the same methods. The `TextSpan` built from `changes[0]` for paste formatting is untouched, and so are the `FormatOptions.Default` and `FormatOptions.Snippet` choices and the `out caretRange` handling. The null checks on `adornments` and on `codeMapProvider` stay as they are. The one edge case is a null `source`. A cast of null succeeds and passes null on, so dropping the cast passes the same null. Nothing new can throw there. The same reasoning covers `documentElement` when a document fails to load; the explicit exception above that call still guards the empty-contents case.

No other files should need to change, provided the type checks above pass. Since this is a compile-time cleanup, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a test is worth having that drives a typed character, a paste, and the SwitchHeader, Navigate, Comment and ShowCodeMap commands through the filter against a stub `AdornmentManager`. It should pin down that each call receives the same buffer instance, and that the three provider-less actions receive a null provider.